When the opponent uses the Ketchup item during a match, ketchup splats should cover the player's screen, and shaking the phone should clear them. Nothing checks this today, so a regression in either half would go unnoticed. A play test should guard it.

The play tests already drive matches against a bot and check what the screen shows, such as the arm controller after an arm change. The ketchup path has no such check. I want one test that covers the whole flow. I start a bot match with Match(true). The bot sends an "i" extension carrying ItemType.Ketchup, and I reply "k". Then I assert that "  Ketchup\n" appears in Show(). After that I shake, answer the bot's "shake", wait, and assert that the text is gone.

The tricky edge case is timing. I shake once before the ketchup arrives and wait 0.3 seconds. This shows that a shake made earlier does not pre-clear or block the splats. I also assert that the bot has no "shake" reply at that point, so the later clearing can only come from the shake after the splats. The 0.5 second wait gives the clearing time to finish before I check the screen again. I expect only this test to change. If it fails, the cause is probably in the item handling, which still needs a look.